When the generic locked panel closes, it always pops the mini HUD game state, even if this panel never pushed it (for example, when the opening code takes its other branch). This can pop a state another owner relies on. The panel should pop only what it pushed itself.

Right now, when `GenericLockedPanel` opens, it pushes `miniHudState` onto `SVGameStateManager` only in one branch. The other branch handles the case some other way, and I need to check what it does. On close, though, the cleanup pops `miniHudState` whenever the manager and the state instances are non-null. So the push and the pop are unbalanced. A panel that never pushed can still pop a mini HUD that belongs to someone else, or pop when nothing of its own is there.

I'm adding a private bool, `_pushedMiniHud`. I set it right after `PushGameState` succeeds and also check it in the pop condition. I prefer this to re-checking the current game state at close time, because that state may have changed while the panel was open. The ownership flag records exactly what this instance did. A test should open the panel through each branch, close it, and confirm the pop happens only in the branch that pushed.